The hours-and-costs details page uses its own page-specific item view models to show employees, salary codes and income categories in its pickers. Other pages show the same kinds of items, so we keep near-identical wrappers in several places, and they drift apart. I want this page to use the common list item view models that the rest of the app shares. The pickers should look and behave exactly as they do today: the same display text, number, name and department details, and the same selection. The point is one definition per kind of item, not a visual change.

Right now the details page builds several `ListItemPicker` and multi-select pickers in code. Their item bindings come from `nameof` on page-local types. The single employee picker and `_multipleEmployeePicker` both bind `ItemDisplayBinding`, `ItemNumberBinding`, `ItemNameBinding` and `ItemDetailsBinding` to `DisplayName`, `Id`, `Name` and `Department` of `EmployeeItemViewModel`. The cost element picker and the travel distance salary code picker bind `Name` and `DisplayName` of `SalaryCodeItemViewModel`. The income category picker binds `DisplayName` of `IncomeCategoryItemViewModel`. The other bindings on these pickers point at properties of `HoursAndCostDetailsViewModel`, such as `IsEmployeeModeVisible`, `IsSalaryInvalid` and `IncomeCategories`, and none of those need to change.

The `Binding` objects only hold property-name strings, so at runtime they resolve against whatever objects are in `ItemsSource`. The `nameof` just gives compile-time safety and makes clear which type the page expects. The real trouble is that these item wrappers live next to this one page, while other pages have their own copies for the same entities. I want to point the page at the shared types in `NorbeVio.Content.SharedListItems`: `EmployeeViewModel`, `SalaryCodeViewModel` and `IncomeCategoryViewModel`. That means adding the using directive and changing each `nameof` target.

I could leave the `nameof` expressions on the old types, since the strings would still match. But that keeps the old types alive only as a naming anchor, and the compile-time check would then guard the wrong class. I could also replace `nameof` with literal strings. That would drop the check the code clearly wants. Switching the `nameof` targets keeps the guard and ties the page to the types that actually end up in the item sources.

The main risk is a silent binding failure. If a shared type names a property differently, for example if it has no `Department` or calls the number something other than `Id`, the compiler catches it only because of `nameof`. If a shared type has the property but fills it differently, the page would show different text without any error. So I need to check that each shared type has `DisplayName`, `Id`, `Name` and `Department` where the page uses them, and that the values come from the same model fields as before.

The page change is only half of the work. `HoursAndCostDetailsViewModel` probably needs to fill its employee, salary code and income category collections, and its selected-item properties, with instances of the shared types. Otherwise the `nameof` targets and the runtime objects disagree. Two-way selected-item bindings, such as `SelectedIncomeCategory`, must keep their property types in step with the collections, or selection can quietly fail to match. The old page-local classes, and any other code that still refers to them, need a look before they can go. The same kind of namespace tidying is happening elsewhere, for example `Checkbox` moving from `Content.CommonItemContent` to `NorbeVio.Controls`, so I also need to check that any references to `Checkbox` from this area still resolve.

A test should open the page in add, edit and view situations. It should pin down four things:
- The employee picker and the multiple employee picker show the same display text, number, name and department as before.
- Both salary code pickers show the name and display name.
- The income category picker lists and preselects the saved category.
- Picking a new value in each picker writes back to the view model.

A view-model-level test can also check that the exposed collections hold the shared item types, with the expected property values for a known employee, salary code and income category.